The CSV usage exports show the wrong time. Each app's formatted time column is built from the raw slot count as if each slot were one second, so 120 slots show as 00:02:00. The time column should reflect the real duration. Right now anyone reading the export is misled about how long apps were used.

In the per-app details loop, each CSV line is built from the date, file name, user-domain-machine string, UsageToString(appTotalTimes[i]), the raw count and the path. appTotalTimes holds sampled slot counts, not seconds, but UsageToString treats its argument as seconds. The fix is to multiply the count by frmMain.Instance.IdleTimeSecs before formatting. The raw count column stays as it is, so the number of slots remains visible. I'm not changing what appTotalTimes stores, because the sorting and the top-apps lists probably read the raw counts too.

The same bug appears in the summary exports, the weekly exports and the appTimesCount detail export elsewhere. Those need the same multiplication, and a stale comment there about not multiplying has to go. Tests should pin down the new strings. With 120 slots the expected time becomes 02:00:00 and with 30 slots 00:30:00, which implies a 60-second interval in the test setup. A zero count should still show 00:00:00.